The layout tests build their own copy of the client's service setup, and so do the form, content, profile and voter-guide tests. Each copy drifts a little from the others. The content tests, for example, had to patch in a cache with its own memory so that the client does not share a cache with the test server. The layout tests should start the client the same way as every other site-level test, from one shared setup, so that fixes like that one reach them too.

Today LayoutSite derives straight from BunitContext. It puts JS interop into loose mode and registers an HttpClient pointing at the test server. It also registers MudBlazor, Blazored local storage, a bare LazyCache CachingService, and the shared and client-only services. Then it navigates by fetching NavigationManager from the container. FormSite does nearly the same. ContentSite wraps FormSite and has to override the IAppCache afterwards, because a CachingService made without its own memory shares one memory with the server in this process. LayoutSite still uses that bare cache, so it carries the same latent clash.

I want FormSite promoted into a general, non-sealed TestSite that takes any WebApplicationFactory<Program> and registers a cache with its own MemoryCache. LayoutSite then derives from it and passes the factory to the base. It keeps only what is specific to layout tests: the optional stored app state answered through "localStorage.getItem", the production IWebAssemblyHostEnvironment, and navigating to the given uri through the base's Navigation property. I also drop the usings it no longer needs. I'd rather not have LayoutSite wrap a TestSite the way ContentSite does. It already is a bunit context, and inheriting keeps its JSInterop and Services available directly to its own helpers.

One ordering point: the stored-state setup and the environment registration now run after the base constructor, which has already set loose mode. That matches the order the stored-state setup had before, but the environment registration used to come before the shared and client-only services and now comes after them. The existing layout tests should still pass unchanged. It is worth checking that the app state provider still reads the stored state, and that none of these tests relied on the shared process-wide cache.